The weight list for code Z16W has no test for a base weight set in CF 118 (FILED16). It should be confirmed that weights that are not a multiple of the base weight are dropped with a warning, and that the rest can still be picked.

The current test for CLS_COMMON.Weight_List checks that bText is "Z16 Bowl", a newline, then "3 ". It then cancels and checks that bName is null. Throughout, CF 118 FILED16 is left at what is probably its default of '0', so the base-weight filter is never tested. I am adding the case to the same test so it can reuse the Z16W data. I will set FILED16 to '2' in BAS_D and wrap the call in try/finally that puts it back to '0'. The database is shared, and a failed assertion must not leave other tests running under a base weight.

The bowl's weight of 3 is probably the one that is not a multiple of 2. The test should fix the order of the prompts: first F_BAS_MESSAGE with the exact text "The weight is not a multiple of the base weight.", answered "ok", then F_BAS_SEL. Choosing "Z16 Tray" should return bName "CW916". This shows that the entries left in the list still map to the right codes.